Exporting a device hierarchy ignores what sub-devices say. A child that refuses export never blocks its parent, and during the after-export step children are only asked whether they can export, so their own after-export hook never runs. Children's answers should count, and every child should run its after-export hook.

In CanExportDevice the loop over deviceBrick.SubDevices.Values combines each child's result with `result = result | ...`. The existing comment admits the loop starts at true, so OR can never turn it false and any refusing child is ignored. The after-export method has the same loop, but it calls CanExportDevice on each child instead of AfterExportDevice. That means only the top-level sub-devices run DEVICE_AFTER_EXPORT_SERVICE_ID and deeper levels skip their hook entirely.

I'll switch both loops to `&`. I'm choosing the non-short-circuiting operator over `&&` on purpose. With `&&`, the first refusal would stop the calls to later siblings and their after-export hooks would be silently skipped. The after-export loop also needs to recurse through AfterExportDevice. Tests should check three things: one refusing grandchild makes the root return false; every child's after-export hook fires even when an earlier sibling returns false; and a nested device's hook runs before its parent's own `if (result)` block.